Packing label downloads from the portal leave the database and the batch's in-memory state inconsistent when something goes wrong. In the first download path, if saving a label's logs fails part-way, the label and some logs stay written even though the item is counted as failed. In the per-label path, a failed label can leave entries in the lookup caches, so later items in the same batch treat a label or root label as existing when it was never saved. Delete requests also never take effect. Each label should succeed or fail as a whole, and deletes should persist.

In the first download loop, each label is built as a PortalPackingLabelInf and then SavePortalPackingLabelLogInf writes its logs, all without a transaction. The existing comment already accepts that Ids from labelGuids and detailGuids stay consumed when a save throws. But because nothing is rolled back, the rows written before the throw stay in the database, while the catch treats the whole label as failed. I will wrap the label and its logs in a DbAccesserFactory.TransactionScope on "INTERFACE" with IsolationLevel.Unspecified, the same scope the per-label method already uses, and call Complete only after the logs are saved. The indices still advance on failure, so the comment about skipped Ids stays true and later labels still get unused Ids. Success is counted only after the scope is disposed.

The per-label method already runs in its own scope, but it has two faults. First, the delete branch calls ctl.DeleteEntity and returns before scope.Complete, so the delete is always rolled back. I will complete the scope before that return and reword the comment so it says a delete is the one early return that commits. Second, the method probably adds entries to labelDic and dicRootLabel while it runs. When it throws, the database rolls back but those caches keep the entries, and later items in the batch would resolve to labels that do not exist. Clearing the caches after every failure would be too wide, so before the try I will record whether data.No and data.RootId were already keys. In the catch I will remove only the keys that were not there before. data.No can be null and dictionary lookup would throw on a null key, so both the check and the removal need a guard.

Tests should check four things. A log-save failure in the first loop must leave no label row. A delete request must commit. After a failed item, a later item with the same No or RootId must not find a cached entry. An entry that existed before a failure must still be there after it.